In Character, `currentEnterGoods` and `targetPlace` are compiler-backed auto-properties, unlike the other state in the class, which lives in explicit `m_`-prefixed private fields. The same holds for `manager` in Goods. These properties should get ordinary named backing fields while keeping their public get/set behaviour exactly as it is.

Today Character keeps `m_moving`, `m_sayPriority`, `m_thinkTimer` and similar values in explicit private fields and exposes some of them through simple getters such as `isMoving`. `currentEnterGoods` and `targetPlace` are the exceptions. They are auto-properties, so their storage is a hidden compiler field that does not follow the `m_` naming. Probably something relies on named private fields, such as serialization, inspection or field-level access elsewhere in the project, or the class is simply meant to be consistent. I still need to check which.

I am adding `m_currentEnterGoods` and `m_targetPlace` and turning the properties into plain pass-through accessors. I am not adding logic to the setters, because callers must see no difference. Both values still default to null, and the setters stay public. Goods gets the same treatment for `manager` through `m_manager`. Other classes may need the same sweep. A test should check that each property round-trips an assigned value, including null, and starts as null.